The test that checks jump effects and jump points go away also sends OnBecameInvisible and OnBecameVisible to a Bokan enemy. It only asserts that the message reached the enemy, not that anything happened. The enemy's out-of-view check is meant to stop an enemy from falling while it is off screen and let it fall again once it is back in view. That behaviour is what players notice, so the test should prove it. It should use a small stage that the test controls, so the enemy's position is known and can be read back.

Today EffectsAndJumpPointsGoAway runs the normal stage "0,1", taps to jump, and looks at JumpEffect and JumpPoint. At the end it sends OnBecameInvisible and then OnBecameVisible to Bokan, and asserts only "sent OnBecameVisible to Bokan(Clone)". That proves the host can deliver a message. It says nothing about EnabledCheck. A regression where the enemy keeps falling off screen, or never wakes up, would still pass. The Bokan in stage "0,1" also sits wherever that stage's layout puts it, so its position is not something I can assert cleanly.

StompOrDamage already builds a private stage. It passes "0,1,2" as GAME_STAGE and writes the layout to CSV/0102.csv under the run's DataPath. I want the same thing with a different layout, so I'll lift that setup into a helper, MyStage(csv), which returns the prepared HostRun. StompOrDamage then just passes its block row plus enemy line. Copying the three setup lines again would be simpler, but two copies of the "my stage" path convention would drift apart.

In the effects test I'll drop the two Bokan sends from the first run and start a second run on a stage holding only "Bokan,8,6,0,0". There are no blocks, so nothing stops the enemy from falling. The steps are: load 01MainGame, one frame, OnBecameInvisible, 20 frames, show Bokan, then OnBecameVisible, 20 frames, show Bokan again. The test should pin the exact text "Bokan(Clone) active position (8.0, 6.0, 0.0)" for the hidden phase and "(8.0, 5.4, 0.0)" after it is visible again. Fixing x at 8.0 in both also catches any sideways movement.

A few details need care. The first check assumes the enemy has not moved in the single frame before it is hidden. That is probably true because it sits at its spawn height, but if it fails there, that is where I'd look. The 5.4 value depends on how fast enemies fall over 20 frames. The test would then catch a change in fall speed as well, which I accept. Assert.Contains does not check the order of the two outputs. Still, only the visible phase can produce 5.4, and the hidden phase produces 6.0, so in practice the pair still tells the two phases apart. Loading 01MainGame directly skips the title and tap sequence, which keeps the run short and deterministic.